The authorization handler still uses the old names for result codes, log levels, door flags and device types. Those shared enumerations now use one consistent naming scheme, so the handler has to follow them to build and to stay readable next to the rest of the project. Logging is also wrong today. Authorization failures, database errors and timer exceptions are all written at the catch-all "full" level. That makes real errors hard to find. Failures should be logged as errors and routine timer messages as informational. Behaviour must stay exactly the same: the same outcomes and the same codes sent to callers.

Today this handler reports its outcomes with the old names. An unbound card is reported as D_Faild_Not_Bind_Card, an illegal server state as S_Faild_Server_Illegal, an offline controller as F_Faild_Net_Offline, and a run with no results as S_Server_Connect_Faild. Every Log.WriteLog call uses LogLevel.Full, whether the message is a failed authorization, a database error, a timer exception or just "timer starting". ConvertToBHAuthorizeCardInfo starts from OpenDoorAuthorize.Unknown and sets DOOR1 through DOOR4. The shared enumerations have moved to PascalCase names, and sibling processors are being moved the same way, so this file has to follow.

The renames are mechanical. NoBindError replaces the not-bound code in both of its branches, ServiceError replaces the illegal-server code, DeviceOffline the offline code, and ConnectionNotOpen the empty-result code. The door flags become None and Door1 to Door4. For logging I want to choose a severity per message rather than map Full to one level everywhere. The authorization failure, the add/update failure, the database error and the timer exception become LogLevel.Error. The two routine messages, preparing the delayed-authorization timer and running the table, become LogLevel.Info. Mapping everything to one level would keep the current problem, where errors are buried among routine noise.

I also need to fix name resolution. Inside namespace Selnetix.YKT.Handler, a bare Comm probably binds to Selnetix.YKT.Comm before it ever reaches Selnetix.Comm, because the YKT.Comm prefix is already in use here. So Comm.Helper.DBHelper and Comm.LogLevel are ambiguous at best. I will write them out as Selnetix.Comm.Helper.DBHelper and Selnetix.Comm.LogLevel.Error. I could add a using alias instead, but full qualification keeps each call self-explanatory and matches how the sibling file already writes Selnetix.Comm.Log.

The main risk is values, not names. Result codes go back to clients, and OpenDoorAuthorize values are OR-ed into a bitmask that reaches the controller. I still need to confirm that every renamed member keeps its old underlying value, and that Door1 to Door4 are still distinct single bits with None as zero. Otherwise a pure rename would quietly change behaviour on the wire. The comment in the SDID switch still says values outside 1–4 and 0xFF leave the flags as "Unknown". The behaviour is the same and only the name is now None, so the wording probably deserves a small touch-up. The control flow does not change. The timer still stops for the whole pass and restarts after an exception, and a database error still adds nothing to resultDic.

Beyond this file, the other processors and handlers need the same treatment: LogLevel.ERROR and the localized internal-error level become Error, RESULT_SUCCEED becomes OK, RESULT_OBJECT_NOT_FIND becomes ObjectNotFound, ObjectPersonnel becomes Personnel, and DK402Dev becomes DK402. Comments that quote old code names need updating too. Any leftover reference will fail the build, so a full solution build will find the rest. Language.LanguageManager.GetString(resultCode) probably looks up text by code. I should check whether it keys on the numeric value or on the member name, because a name-based lookup would lose its translations.

Tests should pin down the mapping. SDID 0xFF must give all four door flags, 1 through 4 must each give exactly one flag, and any other value must give None. An unbound card must call back with NoBindError. The illegal-server branch must give ServiceError. An offline controller must put DeviceOffline against every card for that IP. A single-controller database error must end with ConnectionNotOpen. The numeric values of these codes should match what clients received before.